Assigning a new style object to one of the validation style properties of an entry box (for example ValidationStyle.StringValidationStyle) has no effect on typing when that style's type is already the active validation type. The box keeps validating with the old style object, so a replacement style that sets upper-case casing still lets "ab" through unchanged. Replacing the style for the active type should take effect immediately, so that typed text follows the new settings without the validation type having to be toggled.

Each style setter (string, date/time, numeric, mask) unhooks MyPropertyChangedHandler from the outgoing style's change events, stores the new object in its backing field, and hooks the handler onto the new object's events. It never touches MyCurrentValidator, which is probably what the input path consults. When the replaced style belongs to the active PValidationType, MyCurrentValidator still points at the discarded object. Later property changes on the new object do fire the handler, but validation keeps reading the old object's settings, such as its CharacterCasing.

The fix is, in each setter right after the field assignment, to check whether PValidationType matches that setter's type (String, DateTime, Numeric, Mask) and, if so, set MyCurrentValidator to the new value. I could instead rerun whatever selection code the PValidationType setter uses, but that may do more than swap the reference and could reset state. A direct guarded assignment is cheaper and leaves inactive types alone. If the new style belongs to an inactive type, MyCurrentValidator must not change. That case is covered because selection on a later type switch should then pick up the stored field, though I still need to check that it reads the field rather than a cached reference. I also need to confirm whether firing MyPropertyChangedHandler or refreshing the display is needed after the swap, and what happens to existing text.

The test builds an ELEntryBox inside a UiHost and creates a StringValidationStyle with CharacterCasing.Upper. It assigns that style to box.ValidationStyle.StringValidationStyle while String is the active type, types "ab" into the inner control, and asserts the text reads "AB". That pins down the behaviour for the string case. The other three setters get the same treatment by symmetry.